Several of the main-window test classes each carry their own private copy of the same two helpers: one that presses Down until the cursor sits on a named entry, and one that reads the names the file list shows, skipping the header line. The copies have drifted slightly (different parameters, one with an extra call in its loop). Tests that need these helpers should share one definition in the common UI test helper class. That way a fix or behaviour change applies everywhere, and new test files don't grow yet another copy.

In this command test class, `cursorTo(Form form, FileWindowInfo fw, string name)` presses `Keys.Down` on the form up to 100 times until `Ui.CursorName(fw)` equals the name, then asserts equality. `shownNames(fw)` splits `fw.getAllFileName()` on `Environment.NewLine`, drops empty entries and skips the first line, which is the header. The archive tests, the viewer tests and the file-operation tests each define their own `cursorTo(MainForm main, string name)` that looks up the window with `Ui.FileWin(main)`. The archive tests also have an identical `shownNames`. The file-operation version differs: inside its loop it also calls `fw.changeCursorPosEnd()` after each Down.

The need is plain duplication. Four near-copies of the same loop mean four places to keep in step, and they already disagree on signature and on that extra call. The natural home is the static `Ui` class, which every test already uses for `FileWin`, `CursorName` and `Key`. So I'll add a public `CursorTo` and a public `ShownNames` there and delete the private copies.

For the signature I take `Form` and the name, and derive the window with `FileWin(form)`. I don't keep this class's three-argument form that passes `fw` in. Every caller here passes exactly the window `Ui.FileWin` would return. The `Form_SelectItem` picker in the external-viewer test already calls `Ui.FileWin(f)` for its argument, so taking `Form` rather than `MainForm` keeps that dialog working. A separate `fw` parameter would only invite passing the wrong window. `ShownNames` keeps taking a `FileWindowInfo`, because callers already hold one, and in the drag-drop test it is fetched inline with `Ui.FileWin(main)`.

The edge case I have to think about is the `changeCursorPosEnd()` call in the file-operation copy. The shared helper will not make it; it relies on Down alone, which I'm describing as wrapping from the bottom back to the top. That is the behaviour the other three copies already depend on. The 100-step limit and the final `Assert.Equal` stay, so if Down does not reach the item in a given listing, the failure still points at the name. I still need to check the file-operation tests that move to `CursorTo` ("photo.jpeg", "a.txt", "run.sh" and the rest). They must reach their targets by Down alone, without the extra call that copy made. Wherever a test starts from `Keys.End` before moving, as the picture-viewer test does, wrapping is exactly what gets it to the item.

Beyond this file, every call site switches to `Ui.CursorTo(main, name)` or `Ui.CursorTo(f, name)` and to `Ui.ShownNames(fw)`: the archive tests, the viewer tests and the file-operation tests. Any other test classes that carry a copy need the same treatment. After the move, this class may have usings that only those helpers needed; I'll check whether they are still used rather than assume. `callHandler` stays local, since only this class invokes non-public handlers by reflection.

No new test is needed for helpers that only exist to drive tests. The existing tests are the check: the sorting and refresh test's `ShownNames` comparisons must still give the same orderings, and the archive listing must still show its six entries. Every `CursorTo` call must still land on its named item, so the assertion inside the helper stays meaningful. The file-operation tests are the ones to watch, because their helper loses the extra call.